When route finding tries a guessed rank for an unknown piece and that guess does not pan out, it restores the square's perceived rank. The distance search that follows still runs with the guessed rank, not the restored one. As a result, routes for that piece are computed as if it were a different piece, and the later route search gives wrong results.

In both the 9 and the 8 branches of FindRoutes, the code saves the square's PerceivedRank into savedRank, temporarily treats the piece as a guessed rank, and calls GuessPiece when the guess is kept. In the else path it writes savedRank back into InprogressNode[CurrentPly - 1].NodeSquareInfo[y, x].PerceivedRank. It then calls FindDistancesFromSquares with the local rank variable. That local probably still holds the guessed value (9 or 8) instead of the restored one. So the node data and the argument disagree, and distances are computed for the wrong piece.

The smallest fix is to set rank = savedRank right after the node is restored, in both branches. I prefer this to re-reading PerceivedRank from the node, because it keeps the local consistent for any later use in the loop. I still need to check whether rank is used after these blocks and whether other guess branches follow the same pattern. A test should make the guess fail for an unknown piece and check that FindDistancesFromSquares receives the original perceived rank.